The effect-spawning code in AttackController (water splashes, foot cracks, high and low stomp effects) still casts the result of each Instantiate call to GameObject. The same cast appears where LevelManager spawns the player. These casts are leftovers from the old non-generic API. They add noise, draw redundant-cast warnings from the IDE, and make the code look as if the prefab fields were untyped. I want these spawn calls to read cleanly, with no change at all to what gets spawned, where it goes, or how long it lives.

Each footstep and stomp method calls Instantiate with a prefab, a position or parent transform, and sometimes a rotation, then applies "as GameObject" to the result. Examples are waterSplash at leftFoot or rightFoot, footCrackEffect, and stompEffect at stompEffectPosition. When the prefab argument is typed as GameObject, Unity resolves the generic overload, which already returns GameObject. In that case the cast does nothing. It only hides the fact that the type is known and makes readers ask whether a null from a failed cast is possible.

I will drop the cast at every such call site and keep everything else as it is. That covers the position and rotation overload, the parented overload in the low-end stomp (which must still follow stompEffectPosition.transform), and the player spawn in LevelManager. I will not add explicit generic type arguments or use var. Plain calls that infer the type are the least noisy form and keep the declared GameObject locals readable. This only compiles if waterSplash, footCrackEffect, stompEffect and tempPlayer are declared as GameObject. I need to check their declarations before relying on this. If any of them is typed as Object, removing the cast would break compilation instead of changing behaviour.

The behaviour must stay identical. That means the same spawn points, the eulerAngles of (90, 0, 0) on the crack, the Destroy delays of 1 and 3 seconds, and the player still going through SpawnPlayerAndEnemies. A clean compile with no new warnings is the main check. A quick play-mode pass that triggers footsteps in water, the crack effect and both stomp variants should confirm that the effects still appear and get cleaned up.